The Equals overrides on the AI and AO channel type definitions each test the argument with an `as` cast against null and then cast it a second time to compare Type. This is clumsy to read. They should express the same equality check in a single type test, so the model code matches the tidier style used elsewhere.

Right now AiChannelTypeDefinition.Equals and AoChannelTypeDefinition.Equals do `(obj as X) != null` and then `((X)obj).Type == Type`. That converts the object twice just to read one property. The behaviour itself is fine. Null or a different type gives false, and the same Type gives true, which is what list-selection restore depends on. I want the same result written once, using a pattern match, `obj is X other && other.Type == Type`.

The semantics have to stay exactly the same. `is` with a declared variable is false for null, just like the `as` check. Subclasses still match in both forms. GetHashCode stays `(int)Type`, so it remains consistent with Equals. A test should confirm that two instances with equal Type compare equal, that differing Types don't, that null and an unrelated object return false, and that an AI definition and an AO definition sharing a numeric Type value are still unequal.